In the message menu, ticking a message's select toggle does not register the row as selected. Deleting messages therefore never picks up the chosen ones. A player should be able to select a message row and then delete exactly the selected messages. Until a row is selected, pressing delete should wait and leave the list as it is.

During setup the host destroys the scene's message row. It then replaces GUIMessageMenu.MessageMenuElement with the prefab loaded from "Rows/GUIMessageMenuElement". The prefab's ToggleSelect probably has no onChange hookup to the element's OnClickSelect handler, so toggling a row changes nothing the menu can see. I can register the handler in code on the prefab, right after the swap, with an EventDelegate naming "OnClickSelect". Every row the menu instantiates should then carry that wiring. This keeps the fix in the same setup code that already patches the message menu, instead of editing the prefab asset. I should still check that instantiated clones keep the delegate.

The delete button also needs its mapping. GUIMessageMenu's OnClickDeleteMessages should map to ScrollViewButtonDeleteMessages in the handler-to-button table, so clicks reach the real button. A test should first press delete with nothing selected and see that the Ben/Eggs row is still there. It should then click the row's toggle, press delete again, and see that no LabelPlayer rows are left.